Each time the in-game HUD is shown again, whether on the next level or on a return from the main menu, another copy of each button's click handler is added. A single tap on pause, boost, close or play then runs that handler several times. Each tap should run its handler exactly once, however often the panel reappears.

When YLZJ_GamePanelCol is enabled, it adds PauseBtnClick, BtnJiaSuVideoClick and BtnJiaSuCloseClick to their buttons. For level 1 and below it also adds PlayBtnClick to btnPlay. Nothing ever takes these listeners off. NextLv toggles the panel off and then on again so that the HUD reads the new level, so the handler list on each button gets longer every time. The other panels (pass, fail, revive, pass-unlock) have the same pattern and need the same fix.

I could move the AddListener calls into Awake or Start, or call RemoveAllListeners. Instead I'm removing each exact delegate right before adding it. That keeps the wiring in the enable path as it is today. It also leaves alone any listeners set by other code, which RemoveAllListeners would wipe. The call does nothing harmless on the first enable. btnPlay is wired only in the low-level branch, so its removal belongs inside that branch. A test should show a panel again, click once, and assert the effect happens once: one ad opened, a single level advance, one coin credit.